The email server settings page can show the company's outgoing mail server, but nothing can be saved from it. When no server is configured there is no way to enter one, and an existing one cannot be changed. Admins need to enter the server details (display name, host, port, sender address, login, password), later edit them, and keep the stored password when they leave that field untouched, so the CRM can send mail through it.

Right now the mail-setting DAL class only reads the row from Mail_Setting and maps columns like REPLYADDRESS into a MailSetting model. There is no write path, so the EmailServerInfo page can display a server but cannot persist one. I need two operations. The first is an update of the enabled row, keyed by ENABLE = 1, since that is how the read side identifies "the" server. The second is an insert that creates a row already enabled. Both take the same six fields, so I'll build the parameter array once in a private helper and append @MAILINFO_KEY for the insert only. I'll keep the column name PASSOWORD as it is, because that is what the table and the model use. The key is a new Guid in "N" format truncated to 18 characters. The column is probably sized for that, which is worth a check. Each method returns whether any rows were affected, so the page can choose insert or update.

The BLL gets thin pass-throughs, plus a SendMail helper that uses the enabled setting. A test should start with no enabled row, enter a server, and check host, port and password in the database. Then it should change the host with the password left masked and confirm there is still exactly one enabled row and the old password survives. Keeping the password falls to the page, which probably reads pwdState and needs a look.